The Reflector launcher code is hard to read because of vague or misspelled names: a "…2" suffix on the second config path, a one-letter variable for the Reflector executable path, and typos such as "sounce", "stackFramePrt" and "isTextFixture" in nearby services. The environment variable that passes the IDE window handle to the Reflector process is also a bare string literal, which can silently drift from whatever the receiving side expects. I want clear, accurate names and a single shared definition of that variable name, with no change in behaviour.

When the launcher starts Reflector, it writes Reflector.cfg and then Reflector.exe.config. The second path is held in reflectorConfigFilePath2, which says nothing about how it differs from the first. It then sets the environment variable "DTE_MainWindow" to dte.MainWindow.HWnd, with UseShellExecute false so the child process receives it. Inside setupReflectorConfig, the executable path is built by stripping the extension from the config file name and stored in a local called s, which hides that it is the Reflector executable whose AssemblyName is read for the binding redirect.

Renaming the locals is simple: reflectorExeConfigFilePath and reflectorExeFilePath describe what each path is. For the environment variable, I would rather use a constant shared with the Reflector-side code, TestDriven.Reflector.ReflectorShared.WINDOW_HANDLE_VARIABLE_NAME, than keep the literal and add a comment. The code that reads the handle in the child process needs a look so that it uses the same constant. The constant's value also has to match what that side reads today, probably the old "DTE_MainWindow" text. Otherwise the handle silently stops arriving.

The same cleanup covers the other files: source, stackFramePtr, codeInterface, solutionFile, isTestFixture, and taskItemAdded in place of the misleading first flag. None of these renames changes logic. To check this, Reflector should still launch, still receive the window handle, and still get the same generated config content as before.